The TopN MS/MS scan item still describes the settings it cares about with the old, coarse relevance flags, such as HcdEnergies and Additional. The scan element set is moving to one flag per instrument parameter, and the other MS/MS scan types (TMT, QuanQual, neutral-loss trigger) are moving with it. TopN must declare its relevant settings in the same fine-grained terms. Otherwise inheritance, consistency checking and serialization for TopN go out of step with the rest of the method editor, or stop compiling once the old flags are gone.

Right now the TopN_MsMs constructor sets Relevant to a short mask: IsolationRange, Resolution, HcdEnergies, MassRange, Additional, AgcTarget, MaxInjectTime and Loop_Count. Two other places read the HcdEnergies flag. The Check property returns Relevant without IsolationRange and HcdEnergies. Serialize clears HcdEnergies from Relevant when the HcdEnergies list is not empty, before it calls base.Serialize. Umbrella flags like Additional cover many parameters at once, and that no longer fits the per-parameter scheme the sibling scan classes are adopting.

I'll replace the mask with an explicit list of per-parameter flags, in the same order the TMT class uses. The list covers runtime, polarity, source energy, default charge state, inclusion and exclusion, and tags. It also covers resolution, AGC target, max inject time, loop count and MSX count, isolation range and offset, mass range and dd first mass, and HCD energy with stepped collision energy. The data-dependent settings are in it too, ending with DdMasterId. Unlike TMT, I leave out ChargeDetectionAlgorithm. HcdEnergies disappears from the flag set, so the two places that mask it need a value. Following the sibling files, I substitute PrometheusElements.None. This keeps them compiling, but it changes what they do. Check now removes only IsolationRange. The clear in Serialize no longer clears anything, so the HCD section is not left out even when HcdEnergies has entries. Both comments still say HCD is excluded. Whether HcdEnergy should take that role, or the exclusions should go away, still needs a look.

Besides TMT, QuanQual and NlTrigger, I still need to check where Relevant and Check are consumed: the view recheck, inheritance, and the base serializer. A test should assert the exact Relevant mask after construction. It should also pin the current Check result and show whether serialized output includes the HCD section when HcdEnergies is empty and when it is not.